The add-in's connection and command-routing code is hard to read and easy to break. The command dispatcher compares against bare numbers (-1 through -6, 62, 68, 73), so nobody can tell which command a branch handles without checking elsewhere. A local holding the explorer form is named like a field, and a variable holding the output pane's name is called `Guid`, with a comment saying it stores a GUID. There are also redundant casts. I want this cleaned up so each command branch says which command it handles, with no change in behaviour.

Right now the command callback branches on raw integers. For the indexer it maps handler ids -2, -3, -4, -5 and -6 to `Indexer.Command` with 0, 1, 2, 10 and 11. For the explorer it treats -1 as "show the window". It makes the window visible for 62, 68 and 73, and also calls `SetFocus` for 68 and 73. Everything else goes to `ExecuteCommand(Cmd)`. The code works, but a reader cannot tell that 68 means the member search bar or that -4 means module search. A typo in one of these literals would still compile.

The fix is to give every one of those ids a name and use the name at the point of comparison. The negative ids belong to the command handler, which assigns them to its own commands, so I plan to refer to them through `CommandHandler` constants. The positive ids are explorer commands, so they go through the `ExplorerCommand` enumeration, cast to int because `Cmd` is an int and `ExecuteCommand` takes the raw value. Another option is a local lookup table in this file. I am not taking it, because the numbers would still be defined apart from their owners and could drift from them. The values must not change: the -2..-6 comment and the -1, 68 and 73 comments stay correct only if each name resolves to the literal it replaces. I still need to check that the handler constants exist, or add them, and that each `ExplorerCommand` member has the expected value.

The renames are local only. `FExplorer` in the connect method and in the shutdown method is a local, not a field. The `F` prefix suggests a field, so I rename it to `explorer`. The shutdown code still null-checks it before `Disconnect`, and it must not be confused with anything the event collector or command handler keep. In `AssureWELRETECOutputPane`, the string is the add-in's file description, which serves as the pane name. So I rename it to `paneName` and rewrite the comment. Lookup by name and the 1-based loop over `OutputWindowPanes` stay the same.

The casts of `FEditorCommands` to `BrilaVia.IMMXVSEditorCommands` before `Passivate` and `ExecuteCommand` look redundant. That holds only if the field is already declared as that interface, and I need to confirm that before I drop them. The `(Object)""` casts on the `Raise` arguments do nothing, because a string converts to object implicitly and the `ref` parameters still get an `Object` local.

The related files get the same kind of tidying. The action's `wired` field becomes `Wired` to match its other public-style fields, and the button-wiring code that reads and sets it has to change with it. The stub comments on `Cmd`, `IsNew` and `Tag` should describe what those fields now hold. Several helpers drop a temporary `result` variable. The menu setup passes `null` directly instead of an always-null bitmap, and the resource loader builds its name in one expression. `VersionResource` keeps the `Version` object directly instead of cloning it. That is fine, since `GetName()` returns a fresh `AssemblyName`.

Nothing here should change behaviour, so the checks are mostly about equivalence. Each named command must compile to its old literal. The explorer command path must still make the window visible for locate entity, member search bar and module search, and still focus it only for the last two. The -1 command must still return before `ExecuteCommand`. The output pane must still be found or created under the file-description name. A test that sends each id through the callback with stubbed windows, and records the indexer and editor calls, would pin the mapping down.